The SCX notification service can only list notices and mark them as read. SCX event handlers (for example order cancellations) need to avoid raising a second notice for an event already recorded. They also need to store new notices, with their detail messages, so sellers see what happened on their channels.

The notification service contract currently offers reading and AlsGelesenSetzen, which updates nGelesen on SCX.tNotification. An event service that processes incoming SCX events therefore has no way to ask which events it has already turned into notices, and no way to write new ones. I am adding two members to the interface. The first takes a dictionary keyed by event id and returns only the values whose id is not yet stored in cEventId. I make it generic so any event type can use it without the service knowing that type. The second writes ScxNotificationDto records and their detail messages.

In the implementation, an empty dictionary must return an empty list right away, before any query runs. A null ReferenceId is written as 0, and so is a missing ShopKey. DetailEntities may be null. Each detail row needs the kNotification of its parent row.

Tests should pin down three things. Known ids are filtered out. Empty input returns nothing. Details are stored under the right parent notice.

Other implementations of the interface, and any mocks or fakes of it, probably need these two members too.